On the suit-file add screen (UL_LnSuitfiles_Add), the customer typed into the customer ID box never reaches the object manager. The CusID_FK value that comes back is whatever was already in the row. The screen also cannot carry the account-level address choice, the customer's display ID, or the address visibility and read-only settings across a round trip. The mortgage and SARFAESI add screens need the same thing. All three should send the typed customer and the address options and restore them on reply, so that address handling works the same way on every screen.

Today the save path of UL_LnSuitfiles_Add fills BrID_FK, PrdID_FK, OprBrID and MnuId on the key-table row, but not CusID_FK, even though that column exists and is read back into HDNCusID_FK. A comment on the mortgage screen describes the same gap: the column is never written from the page, so on a reused row it keeps whatever the last reply put there. The fix is to write TXTCusID's text into CusID_FK. I am not routing it through the hidden field, because the typed box is what the user actually chose.

I also need new columns. DCusID and AcctLevelAdd go on the key table next to CusID_FK. AddressHdn and AddressRdOnly go at the end of the control table after TXTepfail. AcctLevelAdd is written with FnRtnBlnValue(CHKAcctLevelAdd), and the two address flags come from HDNAddressHdn and HDNAddressRdOnly. I am deliberately not writing DCusID from the page. It is a display value the server is expected to return, and on the way back it fills DTXTCusID. The read side also restores the checkbox through FnSetBlnValue and restores the hidden fields. The new controls probably have to exist in the markup and designer file, and that still needs a check. The column names must match on write and read, or the row assignment will throw.

The mortgage and SARFAESI pages get the same columns and assignments so the object manager sees one shape across all three. A test should post a page with a typed customer and the checkbox ticked and confirm that CusID_FK and AcctLevelAdd arrive with those values. It should also check that a reply carrying DCusID, AcctLevelAdd and both address flags repopulates DTXTCusID, the checkbox and the hidden fields. An empty or DBNull value should come back as an empty string without throwing.